Toolbar buttons in the Odpady and related list windows show Polish words without diacritics, such as "Usun" and "Odswiez", and a few other captions lack them too. They should read "Usuń" and "Odśwież" so the interface looks correct and professional to Polish users.

In this form the toolbar items are set up in the designer code. PrzyciskUsun's Caption is "Usun" and PrzyciskOdswiez's Caption is "Odswiez", both plain ASCII spellings. That is the only thing wrong with them. The identifiers PrzyciskUsun and PrzyciskOdswiez can stay ASCII, because code refers to them by name. Only the visible Caption strings need the Polish characters. The same spelling shows up in many other forms, sometimes with an underscored variant like Przycisk_Odswiez, or on a button's Text property instead of Caption. Other captions such as "Podglad" and "Oddzial" have the same problem. I'll fix them all together so the interface stays consistent.

I need to make sure the source files are saved as UTF-8 so the characters compile correctly. Any test that finds a toolbar item by its visible text must be updated. One test checks for an item whose Text equals "Usun", and it should now look for "Usuń". I should also search for other lookups by caption string that would stop matching.